The vector types throughout the codebase expose their components under unreadable member names such as dje_zQ2HGKRSG_ejd for the height component, dje_z4YYDLJFR_ejd and dje_zSSQQKY5C_ejd for the other two, and dje_z45KHDVGK_ejd for the zero vector. This makes height checks, normal comparisons and grid snapping hard to read, review and extend. The components and the zero vector should use plain X, Y, Z and Zero names everywhere, and no behaviour should change.

In this edge-chain code, every height test reads the third component through dje_zQ2HGKRSG_ejd. That covers the minHeight skip for sampled positions, the minHeight check on edge.StartPoint before a Node is created, and the crease handling. The crease handling applies once the normals differ by more than 80 degrees. It looks at the edge direction's vertical part and at both normals, and then picks the face whose normal has the lower height component. The other places that use these vectors follow the same pattern: label layout, layer grid binning, pixel grid snapping and path planning. They also use dje_z4YYDLJFR_ejd and dje_zSSQQKY5C_ejd for the horizontal parts and dje_z45KHDVGK_ejd for the zero vector. The comments in them already speak of x, y and z, so the cryptic names are plainly just those components.

I am renaming the members on the vector types to X, Y, Z and Zero and updating every use in one pass. Keeping the old names, even as aliases, would leave the confusion in place. This is a mechanical rename. Every comparison and threshold keeps its exact form, including the strict less-than against minHeight when skipping and the strict greater-than when creating a start node. Writes to the Z component must still assign to the struct copy, so that part needs a look after the rename. Some comments in the path planner still mention dje_z45KHDVGK_ejd and should probably be reworded to say Zero. No new tests are needed. Existing tests should pass unchanged, and the build will catch any reference I miss.